Rules tests currently set up the game by hand. Each one builds a bare managers object and then bolts on whichever components it needs, such as LifeSystem, SwrveService or PurchasesManager. That way they never exercise the real startup path, and scenarios drift from what players actually get. Tests should instead boot the game the way it really starts, so their results reflect real behaviour.

Right now the migration tests in this file seed saved pages with Saved("Progression", ...), Saved("Powerup", ...) and similar calls, then call Managers() before asserting on HomePlayerProfile, for example that LevelReached is 3 or that the CrossClear count is 4. Managers() only puts up the manager objects. Other suites add components onto what it returns and then step Engine.Frame() themselves, so each test assembles its own partial game.

I want one shared entry that starts the game as it really does. That gives every suite the same services without per-test wiring. In this file the switch is a plain swap from Managers() to Boot(), because these tests never used the return value. The thing to check is that booting loads the saved PlayerPrefs pages before the profile is read, so the migration from old formats still happens on load. The asserts on LevelReached, GetLevelAlreadyEntered and GetPowerUpCount should stay unchanged and pin exactly that.